The sales tests reach into the app in fragile ways. They patch MAUI's permission request and `SerialPort.GetPortNames` with Harmony and set the current `DeviceInfo` through a private method. They keep private helpers to tap text-less card buttons, dig through the visual tree and wait out the 2-second status banners. The warehouse and contracts tests carry their own copies of such helpers. I want the tests to drive these cases through the ordinary host driver: tapping icon and card buttons by name or label, running as a tablet, and having a serial scanner. The goal is tests that read plainly and don't break when framework internals shift.

Today `SalesTests` opens most pages through `OpenPage`, which calls `Open` and then raises `Ui.Host.DelayHorizon` to three seconds so the host waits out the pages' two-second status messages. `TapCard` finds a named `Border` or a `Label`, takes its layout and clicks the single `Button` inside it. `Descendants` walks the visual tree, including list headers and footers. `Status` reads the `StatusLabel` field of the current page by reflection. The camera test patches `Permissions.BasePlatformPermission.RequestAsync` to grant access and swaps in a fake `Tablet` `IDeviceInfo` through a private `SetCurrent`. The serial test appends a port to `GetPortNames` through a postfix and assigns `Ui.ScannerFeed` by hand. `WarehouseTests` and `ContractsTests` each keep their own `TapIcon`, and `WarehouseTests` also keeps its own banner-waiting code.

The underlying problem is that every test file patches over gaps in the host driver with knowledge of private framework members. Harmony patches are process-wide. Reflection on `SetCurrent` or `StatusLabel` breaks whenever MAUI or the page layout shifts. Each file also solves the same problem slightly differently.

I'd rather move these capabilities into the host itself than share the helpers through `AppTest`. A shared helper would still carry the Harmony and reflection code, just in one place. Instead, I make the host's `Ui.Tap` resolve a named border or a label to the icon button laid over it. I make it address text-less buttons positionally too; `"[]@2"` presumably means the second such button, and that needs checking against the host's selector rules. Device idiom and scanner come from environment variables the host reads: `BRIRELOR_HOST_DEVICE` set to `tablet`, `BRIRELOR_HOST_SCANNER_PORT` for the listed port, and `BRIRELOR_HOST_SCANNER` for the feed the driver scans into. That also means the host has to take care of the camera permission, which the test no longer grants itself. The host should also wait out the status banner by default, so `OpenPage` collapses into `Open`.

`Status` is the one thing that stays test-side, moved to `AppTest` as a protected method. Since the banner is hidden after two seconds, before the host's wait returns, the helper can't rely on `Ui.Show()`. It reads the label's text instead. Rather than casting the current page, it searches the page's visual tree for any element with a private `StatusLabel` field, so it also works where the label lives in a child view. The warehouse tests switch to `Assert.Equal` on `Status()` and drop `WaitForBanner`.

The environment variables are read at host start. That is probably why the camera test now uses `Open` instead of the old `SignIn` followed by `Ui.Open`: `Open` presumably starts the host, so the variable has to be set before calling it. Both tests clear their variables in `finally`, so a failure doesn't leak tablet mode or a scanner port into later tests. The scanner test still stops `SerialScannerService` and kills socat there as well. Because the driver now presumably scans into the feed and waits for the app to settle, the old `WaitFor` around the scanned candle becomes a plain `Assert.Contains`. If the serial read proves not to be covered by the host's idle wait, that assertion will flake, so it needs a look.

The tests should pin down several things. Tapping `Отгрузить` and `CameraButton` by label or name reaches the overlaid button. The clear button found through `"[]@2"` asks for confirmation and keeps both chosen warehouses. The tablet shows the camera and reaches `BarcodeScannerPage`. A port listed by the host can be saved and scanned through, including a code split across two writes. In `ContractsTests`, `Ui.Tap` on `ToggleFiltersButtonBorder` and `NewOrderButtonBorder` replaces `TapIcon`.